Under Mono, closing a study screen that runs as an MDI child leaves its PACS viewer session open. The viewer never sees the session close. Only the form's own close-out runs early enough to release the study lock. The other FormClosed subscribers, such as the shell and the PACS link, lose their handlers before they run. Every subscriber should see the form close as it does on .NET, so the viewer session ends when the screen closes.

Today OnClosed checks for an MDI child outside design time. It unregisters the form's own ContextAwareForm_FormClosed handler from FormClosed and calls that handler directly. This is because Mono disposes the MDI child, and with it the event handlers, while it raises Closed, which comes before FormClosed. So only the form's close-out (CloseData, which releases the study lock) survives. Every other FormClosed subscriber is dropped without being called. That is why the PACS link never sends SessionClose for a closed screen.

My fix is to raise the whole FormClosed event early from OnClosed by calling OnFormClosed with CloseReason.UserClosing. Then every subscriber runs while the form is still whole. I won't keep adding special cases for each handler. Mono's own FormClosed still follows, and raising it again would run each close-out twice. So I set a flag once the early raise is done. OnFormClosed checks the flag, clears it, and swallows that one second call. Non-MDI forms and design time keep the normal path.

The session tests should share one linked viewer, with each test using its own studies. One test should pin down that closing a study screen (study 2006) leads the viewer to see SessionClose for it.